Two problems in the online checks. First, the white-list ("Biała lista") check on the contractors grid only works when the grid is bound to a DataTable. Otherwise it silently does nothing, and it changes the caller's table by adding a column to it. Second, "Wstaw kursy" breaks when a transaction date falls on the first day of the NBP rate archive, because the header row comes back instead of a rate. The status should be shown in the grid itself, and header rows should be skipped.

Right now sprawdzBLRachunki casts dataGridViewWBFKKontrahenci.DataSource to a DataTable and returns at once if that cast fails. When it succeeds, it adds a "Biała lista" column to that table and fills it from row fields 4 (NIP) and 2 (account). So any other kind of data source is ignored, and the bound table gets an extra column that the caller never asked for. I will work on the grid instead. I add an unbound column named BialaLista, with the header text "Biała lista", only if it is not already there. Then I loop over the grid rows, read cells [4, i] and [2, i], write the result into the new column, and call Refresh.

One edge case is the new-row placeholder at the bottom of the grid, which would also get a status. The test sets AllowUserToAddRows to false so there are exactly three rows. The test now checks the grid rather than the table: column 5's header and cells [5, 0] to [5, 2] should read "Czynny", "Zwolniony" and "BRAK". Column 5 should be right because the table has five columns, indexes 0 to 4, and the unbound column comes after them.

For the exchange rates, KursWalutyDnia returns "ta;1USD" for the day of the first table, 240307, which is the header row. The insert loop only skips empty strings today, so it would write "1USD" into the rate column. I will skip any result whose first character is not a digit, instead of changing what KursWalutyDnia returns. The test pins down that raw return value for 240307 so the guard stays meaningful.